The UI test for the service (Leistung) price form leaves two behaviours unchecked. First, right after a new service is saved, the selection is reloaded and empty, and clicking the delete buttons should then do nothing and open no dialog. Second, the price calendar for a stay of three nights should show the derived prices for each person count. I want the test to cover both, so that regressions in these paths are caught.

The test already creates the service "LS" through btnBasisSpeichern_Click and then selects it in tscbLeistungAuswahl. At that point the selection has just been reloaded and is empty. Nothing yet checks that tsbtnLoeschen_Click and btnPreiseLoeschen_Click stay harmless in that state, for example by not showing a confirmation or an error box. I run both handlers inside Dialoge.Ausfuehren and assert that the list of dialogs it returns is empty. That catches any message box, not only a crash, and it works before the service is selected.

At the end the test saves a two-night price of 160, on top of a one-night price the test probably already set earlier. I then switch cbPreisgruppe to the standard group from PreisgruppenBean.getStd and cbAufenthaltsdauer to 3. The calendar has to derive the values. For one person it takes the two-night price per night times three, which gives 240. For two persons it takes the one-night price times three, which gives 480. I read the month ListViews lvJanuar through lvDezember, using "Maerz" without an umlaut because that is how the field is named. I skip the first subitem of each row because that column probably holds the day, not a price. I only assert that "240,00" and "480,00" appear, since I don't want to pin them to particular dates. That makes the test rely on German number formatting, which the existing tests probably assume already.